This universe user panel still points at the old server type, WelnotraServer, and imports the old utility namespace. The rest of the presentation code now uses CymasphereServer, so this file needs to follow suit to keep building and to share the one server singleton.

In Start, the component fetches the server with PersistentGameObjectSingleton<WelnotraServer>.Instance, runs ShouldNotBeNull on it and keeps it in _server. It also imports Galvetix.Welnotra.Presentation.Components.Util. Sibling files are moving to CymasphereServer, and one of them drops that same using directive. One of them calls App.PersistentGameObjectSingleton, so the singleton helper probably now comes from the App namespace, which this file already imports. Leaving this file on the old type would break the build or split it onto a different server instance.

I will retype the _server field and the singleton lookup to CymasphereServer and drop the Util import. I will keep everything else as it is: the ShouldNotBeNull guard, the listener hookup and the refresh logic. I still need to confirm that ShouldNotBeNull resolves without the Util namespace. I also need to check that the methods this class calls on _server exist on CymasphereServer with the same signatures. Other callers renamed named arguments, such as index becoming dataType and more becoming subscribed. A compile plus a check that Start gets a non-null server is the main test.